The single-database backup endpoints (add, update and delete by remote id) still go through the old backup manager and hand it the raw API request. The rest of the backup code has moved to the newer single-database backup service, whose methods take their own model and are asynchronous. These endpoints should use that service, so that behaviour stays in one place and update and delete actually wait for the work to finish before answering. Validation must still run before anything reaches the service. Routes and request bodies stay as they are for callers.

Today the controller keeps an IDatabaseBackupManager. Each endpoint passes the DbBackupRequest, or for delete the long remote id, straight to it. Add and update call backupRequest.Validate() first, then call AddBackupTask or UpdateBackupTask. Update, remove and the manager calls are all synchronous. I am moving the field to ISingleDbBackupService. Its UpdateBackupTask and RemoveBackupTask return tasks, so those two actions become async Task<IActionResult> and await the call before returning Ok(). Without the await, the client would get 200 before the update or removal had run, and any exception would be lost.

The service does not take the API request. It takes a SingleDbBackupServiceModel, which has the schedule id as a constructor argument and settable properties for the rest. Rather than copying the fields inline in two actions, I'll add one private static ToServiceModel helper and use it in both add and update. It copies ServerName, DatabaseName, MaxIncrementalBackups, PackagesCompression, Encryption, RemoteId, DatabaseUserName and DatabaseUserPassword. AuthenticationType goes inside a nested AuthenticationInfo. I'm keeping the mapping in the controller rather than teaching the service about DbBackupRequest, so the service model stays free of API contract types.

The edge case is the schedule id. ScheduleId is nullable, and the helper reads .Value, which throws if it is missing. That only holds up because Validate() runs first in both actions and, as I understand it, rejects a request without a schedule id. I'll note that in the helper's comment, and I must keep the order of validating before mapping. Add still wraps the service's return value in a JsonResult. Whether AddBackupTask is itself async in the new service still needs a look.

Beyond this file, the constructor must resolve the new service instead of the manager. It probably needs registration wiring too, which I'll check. Tests should cover three things. Update and delete await the service and only then return Ok. The mapping carries every field, including the authentication type and the schedule id. A request that fails validation never reaches the service.